The test for pause-time audio builds its own panel and music objects by hand, so it never checks that the gameplay scene's real pause, resume, settings and restart buttons pause and release audio. The test should follow that flow, which is what players actually hit.

Right now PausingScriptsPauseAudioWhileEnabled opens the menu scene, adds a SoundController to a fresh object and checks that AudioListener.pause follows its active state. It then adds a musicONOFF and checks the pause together with musicONOFF.isSound, and finally disables it. That proves the two scripts' enable and disable hooks work. It does not prove that the gameplay scene puts them on the panels GamePlayTractor turns on and off, nor that those buttons really toggle the panels. The other tests are moving to objects built from the scenes and away from hand-made ones, and this test should match them.

So I open scene 1 and take GamePlayTractor through Script<>. I call PausePanel and expect audio paused, then Resume and expect it free again. SettingsBtn should pause audio and set isSound. restart probably reloads the scene rather than acting at once, so I run one frame before asserting that both the pause and isSound are cleared. isSound is static and outlives its object, so the last assert needs to check that it is reset. This still needs a look in musicONOFF. The test should fix that order of states.